The request helpers in this API class are hard to read. The values taken from the request URL's "c", "a" and "t" parameters are held in variables called testCurrent, testAppKey and testTimestamp, which makes them look like leftover test or debug values. The parsed server response is held in a variable called aaa. Anyone reading or maintaining this code has to work out what these really are. I want them to have names that say what they hold. This fits the wider naming cleanup in the sibling request classes, and request, encryption and response handling must not change.

Each request helper in this class follows the same steps. It calls ParseUrlParameters on the request URL and reads "c", "a" and "t" with GetParameterValue into testCurrent, testAppKey and testTimestamp. It serialises the plaintext parameters to JSON and passes the three values, in that order, to AES256Util.EncryptWithAES to build the request body. In the first helper the response string is parsed into a JObject named aaa. When aaa has a "code" that is not "200", the helper builds a title from the vipstatus setting, takes aaa["message"] (rewriting it for cmd "synth" or "synthV2" when it mentions 不足, 积分 or 字符) and returns null. Otherwise it parses aaa["data"] and returns the result.

None of this is wrong at runtime. The problem is only the names. The "test" prefix suggests these values are placeholders when they are the real interface code, app key and timestamp for every call. The URLs built elsewhere put codes such as 12001 in "c", so "c" is clearly an interface code. "aaa" says nothing at all. The sibling classes are being cleaned up in the same pass: they rename aaa to resultJson, rename the counter i to requestCount, and read the app id and key prefix from APP instead of repeating literals. This class should match them.

The same parse-then-encrypt block appears in at least four methods, so pulling it into one helper is tempting. I am not doing that here. It would change how control flows through methods that differ in how they build the HttpClient (one disables the proxy, others do not) and in how they handle the response. It would also turn a zero-risk rename into a refactor that needs its own review. So the fix is a pure rename: interfaceCode, appKey and timestamp for the URL values, and resultJson for the parsed response, the same name the sibling class uses.

The main risk is a name clash. C# does not allow a local to reuse the name of a parameter or of another local in an enclosing or overlapping scope. I need to confirm that no method here already has a parameter or local called timestamp, appKey, interfaceCode or resultJson. That applies especially to the later methods, whose bodies sit inside an inner block. A field with the same name would be shadowed, which compiles but is worth noticing. The argument order to EncryptWithAES must stay interface code, app key, timestamp, exactly as before.

Every use inside each method has to change with its declaration: the EncryptWithAES calls and, in the first helper, the code check, the message lookup and the data lookup. The log lines print requestUrl and the plaintext parameters, not these variables, so they stay as they are. The later methods probably have their own response variables that are worth a look for similar unclear names, but I am only renaming what I can tie to a clear meaning.

Because behaviour must not change, the most important check is a clean build. Beyond that, a useful test feeds a fixed URL with known "c", "a" and "t" values and fixed parameters, and asserts that the encrypted body matches what the old code produced. A second test should cover a response whose code is not "200" and check that null is returned and the message rewrite for synth still applies. A third should cover a "200" response and check that the parsed data comes back unchanged.